When the selected node is a company or person attribute directory, this form does not handle it the way it handles the matching company or person folders and directories. The attribute-directory node types should get the same company or person handling, so users see consistent behavior.

The switch on MetaDataServices.MetaDataFolderType groups MDFolder_Company_Folder, MDFolder_Company_Directory and MDFolder_Company_Attributes into one block. It groups the three person counterparts into another. The MDAttr_Company_Directory and MDAttr_Person_Directory types are not listed there. They probably fall through to a default or to no branch at all, so an attribute directory node misses the company or person setup its siblings get. The simplest fix is to add each MDAttr value as an extra case label on the existing company and person blocks. Copying the blocks would duplicate logic that should stay identical.

I still need to check that these MDAttr values are not already handled elsewhere in the same switch, because C# rejects duplicate case labels. I also need to confirm the enum members exist with these names, since other files may define them as part of this work. A test should select a company attribute directory node and a person attribute directory node. It should then check that each produces the same outcome as the matching MDFolder_*_Directory node.